The link state enum is missing states that other parts of the GUI expect. There is no state for a link whose OLT was reset or whose provisioning was cleared. Code written against other state vocabularies (Active, Paired, Registered, Unpaired and similar) does not compile against it. Link states should cover these cases and accept those names.

Today the link States enum ends at Authenticating, AuthenticationFailed, Blocked and PreProvision. Nothing marks a link as needing rediscovery after its OLT resets, or as undiscovered after its provisioning is cleared. Code elsewhere already assigns LinkTemplate.States.Undiscovered, so that member has to exist. Callers and trees also use names like Active, AuthFailed, Paired, Registered, Unknown, NullState, Unpaired, Impaired and Rediscovery. I could rewrite every caller to the current names. Instead I add two genuinely new members, Inactive and Undiscovered, and map each foreign name as an enum alias onto the existing state it means. Active, Paired and Registered all become Discovered, and Unpaired and Impaired become Inactive. Callers then compile unchanged, and the real state set stays small.

One edge case comes from the aliases sharing values. Enum.ToString and GetName return only one name for each value, so any label or switch that works from names needs a look. A switch with two case labels that are aliases of the same value will not compile. The ONU, OLT and alarm Types enums get the same treatment. Because the ONU gains Partial as its operational state, code that reset an ONU to Discovering now sets it to Discovered. A test should pin down that each alias equals its intended state, and that Inactive and Undiscovered are distinct from every existing value.